After a successful upload of effective-origin data for a FINESS, the client shows an "Erreur lors de l'envoi des données…" message box because the server returns status "SUCCESS" with a message. A completed transfer should not be reported to the user as an error.

Right now the result of the blocking GetAwaiter().GetResult() call is checked only against "404". Every other status, including "SUCCESS", falls into the else branch. That branch does two things. First it updates the progress bar text with res.Message through Invoke. Then it always pops a FlexibleMessageBox that starts with "Erreur lors de l'envoi des données en provenance effective de" followed by trsurl.FinessData. So a good transfer looks like a failure to the user.

I want to keep the progress bar update, since the message still tells the user what happened. I only want to skip the error box when res.Status equals "SUCCESS". The comparison is an exact, case-sensitive string match, in line with the existing "404" check. I also adjust the comment above the branch. A test should show three things: a "SUCCESS" response updates the text with no dialog, any other non-404 status still shows the error, and "404" is unchanged.